The econometrics pane tests prove that forecasts and histograms appear, but not that their numbers are right. Two results are unchecked. The first is the model-comparison MAPE when the in-sample share is below 100% and the out-of-sample actuals differ from the forecast. The second is the Normal curve laid over the residual histogram. Either could drift without any test failing. I want tests that pin both values to figures worked out by hand, so a regression in the error metric or the fitted distribution shows up at once.

The last-value forecast test now checks only the predicted series. Each in-sample prediction is the previous value, and the three-row out-of-sample window repeats y(30) = 92.5. Nothing looks at the comparison grid, DataGridViewEconometricModelComparison. So the out-of-sample error metric is never exercised against actuals that differ from the forecast. I plan to set TextBoxEconometricsInSampleMaxPercentual to 90 so the sample ends at y(27) = 82.5, overwrite A29 onward with -82.5, and run again. Every error is then 165 against an actual magnitude of 82.5, so MAPE comes out at exactly 2. Picking values that give an integer keeps the check a plain string match. I look for "2" in column 4 of the grid's rows and don't assume which row holds the model. This relies on column 4 being MAPE, and I still need to confirm that in the pane.

For the residual histogram, the test only counts two series after choosing "Normal". I want to check the "theoretical" series point by point against the Normal density. By the comment, the fit uses mean 0 and a standard deviation with divisor n, taken as the square root of the sum of e² over 30.

If the pane used n−1 or the sample mean, the test would fail. That is the point, because it documents the convention the code follows. I compare to six decimals to allow for floating-point noise.